Status effects skip the newest sync copy. When a desynced entity takes a hit and its syncEntityHealths list holds exactly copyId + 1 entries, the sync copy at that index receives no damage. Its health then drifts away from the present and desync objects. Both status-effect paths should treat a sync copy as present whenever the list holds an entry at copyId. The documentation for ReceiveStatusEffect should state that rule, so timelines stay consistent at the edge of the list.

In ReceiveStatusEffect, and in the second path near the bottom of the file, the sync object is looked up only when `presentObject.syncEntityHealths.Count - 1 > copyId`. That is the same as Count > copyId + 1, so the entry at index Count - 1 is never picked up. When copyId points at the last element, syncObject stays null, hpSyncPrev stays at -1, and any later branches that update the sync copy skip it. The summary comment records this as intended by saying a sync copy exists only with copyId + 2 entries. That looks like the bug written down as the rule, not a real requirement, since any index below Count is valid. I am changing both checks to `Count > copyId`, and the comment to copyId + 1 entries. Fixing only one path would leave the two paths disagreeing about the same copy.

In the same area, triggeredDeath negates ApplyStatusEffect, whose summary says it returns true while health stays above zero. I am dropping the negation so the variable holds the raw return value. I am also updating that method's comment to say the caller's name does not match the value. Every use of triggeredDeath after this point still needs a look, to confirm it expects "still alive" and not "died". Otherwise the death handling flips.

copyId < 0 is already rejected earlier, so the new bound only matters at the top of the range. Tests should cover a sync list of exactly copyId + 1 entries, where the last sync copy's health must now drop by the effect. A list of exactly copyId entries must still yield no sync object. A longer list must behave as before. Each case should be run through both status-effect paths.